The webcam service is hard to read and maintain because many names say nothing or mislead. The logging helper, the capture-failure handler and the JPEG encoding routine use single-letter or cryptic names. The format listing goes through a pointless temporary. The comment on the injectable logger points to the wrong consumer. Related settings keys and error messages in the main window also have names that do not match what they hold. I want the naming to say what each thing is, with behaviour left exactly as it is, so later fixes to capture and encoding are less error-prone.

Right now the service works, but reading it is a chore. `Log` takes a parameter called `i`. `OnCaptureFailed` receives `(MediaCapture i, MediaCaptureFailedEventArgs j)` and then logs `j.Message`, which reads like a loop index rather than event args. The JPEG routine names its stream `o`, its property set `po` and its encoder `encJ`, and then copies the finished buffer into `encJo` just to return it. In `ListaAsync`, the LINQ chain that builds the supported formats lands in `disp` and is then copied into `lista` on the next statement. None of this is wrong, but each name makes the reader stop and decode it.

There is no functional bug behind this. The need is clarity before anyone touches capture or encoding again. The comment on `Logger` also says it is wired to an `AppLog` in a selection window. The main window logs through `LogJs`, so the comment should say that. The actual assignment of `Logger` is probably in that window, and I want to confirm it before rewording the comment.

I'm doing plain renames rather than restructuring. I could fold the encode routine into a helper or rework the format query, but that would mix behaviour risk into what should be a zero-risk pass. So the parameters become `msg`, and `sender`/`e` for the capture event, following the usual event-handler convention. The encode locals become `stream`, `proprieta` and `encoder`. The redundant `encJo` goes away and `buf` is returned directly. In `ListaAsync` the query is assigned straight to `lista`, dropping `disp`. The filter `f.Fps >= 5`, the ordering by height then fps, and the `Log("[fmt] lista "+...)` catch all stay as they are.

A few details need care. In the encoder, the width-limit check still uses `sb.PixelWidth > maxW` before rotation, and the height is still scaled proportionally with `Math.Round`. I'm keeping the existing comment that explains this. The bare `catch { }` that returns null on any failure stays, since callers treat null as "nothing to send". In `OnCaptureFailed`, the message text "[webcam] MediaCapture.Failed: " must stay byte-identical so existing log searches keep matching. Setting `_deviceLost` and dispatching `NotificaCameraCollegata` must stay in the same order.

The same tidy-up reaches the main window. The settings keys currently called `configHq`, `configWidth` and `configHeight` actually store exposure, white-balance kelvin and contrast. They get names matching those values, and the local variables passed to `AvviaAsync` follow. The error-message constants get readable names, and `ScattaFotoChrome` is renamed for what it does: it sends the enlarged shot. Those constants live in `Base`, so they change there too. I still need to check whether the key constants' string values change or only their identifiers. If the stored strings changed, existing saved settings would stop being read.

For verification, behaviour should be unchanged, so tests should pin outputs rather than names. For a given `SoftwareBitmap`, quality, rotation and `maxW`, the encoder returns the same JPEG bytes as before, and it returns null when encoding throws. `ListaAsync` yields the same filtered, ordered format list for the same source. Raising capture failure sets the lost flag, logs the same prefix and notifies the UI. A settings round trip through save and load should restore exposure, white balance and contrast to the same values.